The red error tint from the error notifier should stay fully visible for its configured wait length every time an error is reported. After the app has been running for a while, it seems to fade out almost at once, so users can miss the error feedback.

The notifier builds an ActionSerie: set notifying, show the error display, wait for `duration`, hide the display, clear notifying. The wait step uses ActionWaitFor(duration). From the symptom, that action probably waits until a point in time rather than for a length of time. Early in a session the point still lies ahead, so the hold looks right. Later it has already passed, so the hide action follows the show action almost at once. Using ActionWait(duration), which should wait a relative length, makes the hold independent of session age. I still need to check that ActionWait does count from when it starts. I don't want to do the time arithmetic inside the notifier instead, because the series already has a relative wait action.

The test has to reproduce the "long-running" condition. I build an inactive GameObject with ErrorNotifier and an Image. I serialize root, background, transitionLength 0.2 and waitLength 1, then activate it and run 300 frames before calling Notify. The test then checks that the tint's alpha is fully 1 after 48 frames, which should be past the fade-in and inside the hold. After 60 more frames, alpha should be back to 0.